The test HelloProcessFillsTheEnvironmentLanguagesFromMappingInterface writes "PTB" into the current user's sLanguage registry value and never puts it back. It also leaves the language fields of the EnvironmentManager singleton changed. This breaks the developer's machine settings and can make other tests depend on run order. The test should leave the registry and the singleton exactly as it found them, whether it passes or fails.

Right now the test opens Control Panel\International under HKCU, sets sLanguage to "PTB", and closes the key. It then runs HelloProcess and asserts that NLSOSLang is "PTB" and QOSLang is "PT" on EnvironmentManager.Instance. Nothing is ever restored. The user's real locale string stays overwritten, and because EnvironmentManager is a singleton, the PTB/PT values probably carry over into other tests.

I'll read the old sLanguage value and snapshot NLSOSLang and QOSLang before anything changes. I'll keep the key open around a try/finally so the restore runs even when an assertion throws. The value may not have existed before. In that case GetValue returns null, and writing null back would fail, so I delete the value instead. I also reset both properties from the snapshot, which assumes they are settable; that still needs a look. The assertions stay the same.